The page's two-second auto-refresh is meant to run one refresh at a time, but a slow refresh can still overlap the next tick. A refresh that fails is not handled either. Ticks should never stack up. A failed refresh should leave the last lines on screen and be retried on the next tick, without disturbing the page or the process.

Today the timer callback claims `_autoRefreshInFlight` with `Interlocked.CompareExchange` and then calls `InvokeAsync` without awaiting it, under a CS4014 pragma. The `finally` then resets the flag as soon as the work is queued, not once `Refresh` and `StateHasChanged` have run. So the guard only covers the dispatch. If a refresh takes longer than two seconds, the next tick claims the flag again and queues a second refresh. Any exception from `Refresh` is left in a task that nobody observes.

I'll make the callback async and await `InvokeAsync`, so the `finally` only clears the flag after the dispatched refresh has finished. The pragma is then no longer needed. I chose this over resetting the flag in a continuation because it keeps the guard in one place. `TimerCallback` returns void, so the async lambda becomes async void, and an exception escaping it would probably bring down the process. A catch-all is therefore required. It is also what gives the behaviour I want: a failed read keeps the old lines, and the next tick tries again. It would also swallow a failure if a tick lands while the component is being torn down. A test should show that a slow refresh is not dispatched twice, and that a throwing refresh leaves the page rendered and is retried on the next tick.